The same long ORDER BY validation pattern is copied verbatim into the VerificaOrdinamento/CheckColsOrder helpers of many data-access classes. Any fix or tweak means editing every copy and risks them drifting apart. We want one shared definition that every class uses, with validation behaviour unchanged.

In this file, VerificaOrdinamento checks a non-null ColsOrder against an inline pattern. The pattern accepts an empty or whitespace-only string, or a comma-separated list of plain or bracketed identifiers, optionally dotted, each optionally followed by ASC or DESC. Anything else makes it throw ArgumentException("Invalid order columns.", "ColsOrder"). Many other classes carry the identical literal. I'll give the pattern one name in TnetSql, ORDINAMENTO_COLONNE_O_VUOTO, since the "O_VUOTO" part says the empty case matches, and point every call site at it.

Every call site keeps its own guard, whether a null check or IsNullOrEmpty, and its own exception and message. RegexOptions.IgnoreCase stays at each call. That way the only thing that changes is where the text lives. The constant has to reproduce the old literal character for character. A test should pin down the accepted forms: empty, "a", "[Col Name] desc", "t.c ASC, x". It should also pin down rejections, such as parentheses, semicolons or a stray keyword.